The signature band layout in the meeting window repeats the same spacing numbers in several places. The 12 px gap between signature slots and the 8 px gap between the rule and the top slot row both appear as bare literals, and the click-versus-drag threshold is a local constant. If one spot changes and another does not, hit-testing and drawing fall out of step. Each value should be defined once so all uses stay consistent.

Right now the slot row width in the layout code multiplies the gap count by a literal 12.0. The column count in the band measurement adds a literal 12 before dividing by slotUnit. ruleTop subtracts a literal 8 for the rule-to-row gap, and the hit region computes ruleBottom with its own literal 8.0. The drag handler keeps a local const slop of 8.0 and compares the squared distance against its square. The two 8s look alike but mean different things: one is a layout gap and the other is a pointer threshold in DIPs. So I am giving them separate named constants, SignatureRuleGap and SignatureClickSlopDip, and not one shared "8". The 12 becomes SignatureSlotGap. I am leaving slotUnit at 232 and slotStackGap at 84, since those are distinct quantities. I am also leaving the `ruleTop < 8` clamp alone, because it is a margin and not the rule gap.

Behaviour should not change, since every constant keeps its current value. The comparison stays `<=` on squared distance. A test should pin the documented examples: width 1456 gives 6 columns, 7 clients give 2 rows, and bottomRowY 900 with 2 rows gives a rule top of 808 minus SignatureRuleHeight. It should also check that ruleBottom in the hit region matches the drawn rule.